Several spots in the strategy setup code are written awkwardly. Decimal defaults are built through constructors, there are throwaway temporaries just before a return, and the restart time has a seconds argument written as 010. This makes the code harder to read and invites confusion over what value is meant. Tidy these spots with no change in behavior.

The defaults for 資金淨值 and 槓桿倍數 are built with new decimal(1000) and new decimal(10). Decimal literals with the M suffix say the same thing more plainly. The strategy factory stores the result of Activator.CreateInstance(tp) as StgBase in a local only to return it, so I can return the expression directly. The Global.Assert on the type lookup stays in front of it as it is. The restart TimeSpan takes 010 as its seconds argument. In C# that is just decimal 10, not octal, but a reader could easily take it for octal. Writing 10 keeps the value and removes the doubt. I'd rather make these small edits in place than build a helper, because the goal is only to make the code read better.

Matching cleanups belong in the related code: the restart logging message can go straight into Global.AddInfo, and the symbol check can pass symbol.Substring(0, n-4) straight to IsTradeCoin. None of this should change behavior. A test should confirm that the defaults still come out as 1000 and 10. It should also confirm that restartTime for 重啟時間 = 2335 is 23:35:10, and that an unknown 策略 name still fails the assertion.